In the person picker's search, running a second search term does not bring back rows that an earlier term hid. Only matching rows from the current view remain, so users must clear the filter first. Each search should show exactly the rows matching the new term.

searchCell walks the PrimaryGrid rows of the SuperGridControl. It hides a row when the column _index text lacks _searchStr, using an ordinal, case-sensitive search. It sets a row visible again only when _searchStr is empty. So a non-empty search can only hide rows, never reveal them. Searching "2" and then "3" leaves visible only the rows that contain both terms, instead of the rows that contain "3". The doc comment even tells callers to clear the filter before starting a new search. That is a workaround, not the behaviour users expect.

The fix is to make the visibility branch unconditional. Every row that matches becomes visible, and every row that does not is hidden. An empty string matches every row, so clearing the filter still shows everything, and no separate branch is needed. I also update the summary comment. A test should type "2" and then "3" into FrmSelectPerson's search on the job number column, then check that only Carol is visible.